Several city tests reach the crystal shortfall confirmation box by the same reflection chain into the info window's private upgrade scenario and its private message box field. Every test repeats those private field names. Tests should get that box from one shared place in the city test helpers, so that a rename in the UI breaks only one spot.

Right now this test calls Tests.UI.Castle.Field to read "_upgradeBuildingScenario" off GameUI.InfoWindow. It then reads "_confirmCrystalsMessageBox" off that scenario to get the UIMaskedMessageBoxController whose AcceptButtonController it checks and clicks. A second city test, the one that upgrades the hall after repairs, repeats the same two lookups. Because of that, both files import Assets.Scripts.UIControllers and its Scenarios namespace only for those types. The Castle helper already wraps the upgrade click, so the box that appears after an upgrade belongs there as a static property.

I'm making it a property rather than caching the box, because the info window and its scenario are probably recreated between games. Each read should resolve them fresh. After the move, the UI controller usings go to the helper and come out of the tests. The tests should behave exactly as before: the accept button text still equals the gems needed for 750 missing gold, and clicking it still starts the upgrade.